The VDrawHelper sources carry `using` directives for namespaces they no longer touch. These include VectorDraw error-context and UCS namespaces, DataShared model namespaces, and a `Window` alias. Trim them so the helper builds cleanly with fewer incidental references, and so its real dependencies are easy to see.

This file imports `VectorDraw.Professional.ErrorContext`, `VectorDraw.Professional.vdUCSs`, `DataShared.Data` and `DataShared.Models.UCModel`, and aliases `Window` to `VectorDraw.Professional.vdFigures.Window`. As far as I can tell, nothing in the body uses these. I drop them and keep the VectorDraw, FarPoint, Utilities, Helper, WinForms and Render imports that the code does rely on. I'm deleting these imports rather than adding global usings or aliases, because the goal is a smaller, more honest dependency surface. This is cleanup, not moving things around.

Risk: one of the removed names may still be reached without qualification. The `Window` alias matters most, because `System.Windows.Forms` stays imported and a bare `Window` could bind differently or become ambiguous. I still need to check for bare `Window` or UCS type references and any DataShared model types before I delete. The sibling files get a similar trim, and one of them also loses an `if (isVertical)` branch from its text-justification code. One of them now calls `epsilon.AreEqual` explicitly, and the `VDraw` constructor takes `VDComp` unqualified, so those call sites need to compile. A full build plus running the example's sample sheet is the check.